The AX device configuration code still refers to the ElreVia SDK types under the old `_3S` root namespace. The platform assemblies now expose those types under `PELTELOR.ElreVia`, so this code no longer compiles against them. The AX8 and AX3 communication settings and the related handlers need to build again without any change in behaviour.

The `AX8CommunicationSettings` constructor takes an `IDeviceObject` and an optional `IOnlineManager14`, both fully qualified under `_3S.ElreVia`. It passes them, with the helper arguments, to the `AXCommunicationSettings` base constructor. The base class's own constructor, fields, `GetGateway`, `GetOnlineDeviceAddress` and protected properties use the same qualified types. So if the base moves to `PELTELOR.ElreVia`, the AX8 signature no longer matches the base and the call to `base(...)` fails to resolve. The rename has to land in one sweep across the base, the AX8 and AX3 subclasses, the config handlers' using directives and the editor factory.

I keep the full qualification rather than adding a using directive to this file. That matches the base class and the AX3 sibling, and the explicit prefix avoids clashes with same-named local interfaces. Parameter order, the null defaults and the base call stay as they are.

A compile of the project is the main check. An existing test that constructs `AX8CommunicationSettings` with substitute helpers and a null online manager should still fall back to `APEnvironment.OnlineMgr`. Any remaining `_3S` references elsewhere in the project still need a look.